During import, the check for a customer name we already know compares it against the employee name list instead of the customer list. Known customers should be recognised case-insensitively, and unknown ones reported, without employee names or that list's length affecting which rows are skipped.

Right now, when s is non-empty, the code first looks for CustomerNm exactly in CustomerFNAR. It then loops i from 0 to UBound(CustomerFNAR) - 1, but inside the loop it compares s with qbCommon.EmployeeLastFirstAR(i).ToUpper. The loop bound comes from the customer array while the element comes from the employee array. That has two effects. An employee's name can send a row to NxtRow1 and past the QuickBooks and e-mail checks. And when the employee array is shorter than the customer array, the index probably runs off its end, which would likely stop the rows after it from being read.

The comment says the intent is an exact match in CustomerFNAR or an upper-cased match among the employee names. I compare s with UCase(CustomerFNAR(i)) and reword the comment to match. A test should import a customer who is not in the company, followed by a known one. It should check that the first is reported as not being in the QB customer names and that an invoice is still made for the second.